On the premium payment flow, the error screen stops working properly the second time it appears. If a purchase is declined, the player taps back to the payment screen, tries again and is declined again, the error screen's buttons no longer respond. Cancel should still send the player back to wherever the premium flow was opened from, for example the fair home scene, and nothing should be unlocked. The error screen should behave the same every time it is shown, however often the player goes back and retries.

PremiumPaymentErrorScreen wires its back, purchase and cancel buttons in Awake and unwires them in OnDisable. The doc comment on OnDisable already admits the flaw: Awake does not run again. Going back hides the error screen, which fires OnDisable and strips the listeners. When a second decline turns the same object on again, only OnEnable runs, so the buttons are dead and cancel never reaches the caller.

The fix I want is for enabling to restore what disabling took away. I'll add an OnEnable that first calls OnDisable and then Awake. Removing first matters because on the first activation Unity runs Awake and then OnEnable back to back, and calling Awake alone there would register every listener twice. That would probably fire the return or cancel logic twice per tap. I did consider moving all the wiring into OnEnable and leaving Awake for one-time setup. Calling the existing methods keeps a single place that knows which listeners exist, and the unwiring stays symmetric. I still need to check that Awake does nothing besides adding listeners that would be harmful to repeat. I also need to check that OnDisable tolerates running before anything has been disabled. Removing listeners that aren't there should be harmless. The OnDisable comment also needs rewording to say the buttons now stay wired.

One edge case is that the error screen shares its purchase button with the payment screen. Removing and re-adding its own listener on that shared button should leave the payment screen's listener alone, but I want the test to go through that button twice to be sure.

The test will build both screens inactive, wire their serialized fields through Set, and set OriginalCaller to FAIR with Android as the platform. It then walks the full loop: a declined buy shows the error screen, back restores the payment screen and hides the error, a second declined buy shows the error again, and cancel runs. The test asserts that the active scene is FairHome and that the subscription product is still locked. A finally block resets OriginalCaller to NONE and the platform to LinuxPlayer so other tests aren't affected.